The key shop window needs to keep building now that the width limit on `MenuUi.Text` is called `maxWidth` instead of `max`. The old name did not say what it limited. It could mean characters, font size or pixels. The window passes the limit by name in many places: key card names, the selected offer's name, the purchase status, the result line, the empty-selection hints, the stat names and the enchant hints. Each of those calls has to use the new name. The limits and the layout should stay exactly as they are, so the shop looks and behaves the same.

The key shop window draws most of its labels through `MenuUi.Text`. When a label could run past its column, it passes a width limit as a named argument. Examples are the 110 on a card's short name, 437 on the offer name, 189 on "Ready to purchase"/"Not enough fame", and 541 on the result or "Completing purchase..." line. The inventory-side panel does the same. Its placeholder hints get 455 and 555, and each stat name gets 175, stepped across three columns 182 apart. The roll animation's key name also gets 455, and the enchant hint gets 548. Labels such as the prices, the arena/wave line and the stat percentages pass no limit at all.

The trigger is the rename of that parameter on `MenuUi.Text` to `maxWidth`. A bare `max` did not say what it capped, and newer screens already call it `maxWidth`. The notification centre, for example, limits a row's message with `maxWidth: 820`. Named arguments bind by name in C#, so every `max:` in this window stops compiling once the parameter is renamed. The fix here is to spell each of those arguments `maxWidth:`, keeping every value as it is.

I considered two other routes. The first keeps `max` alive as an alias overload. That would leave two spellings of one idea and keep the unclear name in use, so I'd rather not. The second drops the name and passes the width by position. The character list screen shows that an anchor argument sits before the width, since it passes `UiAnchor.N, 1000` positionally. These calls don't give an anchor, so going positional would mean writing out the default anchor at each call site. It would also make the call silently depend on parameter order. Keeping the argument named, under its clearer name, is the smallest and least fragile change.

Behaviour should not move. The numbers, the colours, the positions and the conditional text such as `confirmingReroll` choosing among its three hint strings are all untouched. The labels that had no limit still have none. One thing to watch is the long conditional hint under the enchant button. Its limit has to stay attached to that `MenuUi.Text` call, not drift onto some other argument. With named arguments that stays explicit. I also want to confirm that `Secondary` and the colour literals in the `maxWidth` calls still bind to the colour parameter as before.

Other files probably pass `max:` too, so the rest of the project needs a search for any remaining uses. Otherwise the build breaks somewhere else. Any place where the width went in by position, following an explicit anchor, is unaffected by the rename.

There is little logic to pin down. The main check is that the project compiles with no `max:` left on `MenuUi.Text`. After that, a visual pass on the key shop should show that a long offer name, a long selected key name and a long result message are still held to their widths. The three stat-name columns should not overlap either. If there is a layout or snapshot test for this window, it should come out identical before and after.